The Christmas gift popup still opens and closes windows through the old WindowConfigType ids and passes AlignType.NULL. Sibling gift and shop popups are moving to one shared set of WindowID names. This popup should use those same ids for itself, the voucher pay window, the twice-notarize prompt and the shop. Otherwise it falls out of step and risks building against names that are going away.

Right now the Christmas gift window hides itself via WindowMemoryManager.HideWindow with WindowConfigType.WINDOW_CHRISTMASGIFT. The pay path opens WINDOW_VOUCHERPAY with AlignType.NULL. GemNotEnoughTip chains WINDOW_TWICENOTARIZE, then WINDOW_SHOP on the OSP_GEMS page, and the shop's CloseCallBack reopens WINDOW_CHRISTMASGIFT. The other gift popups being touched now all converge on WindowID.WindowID_VoucherPay, WindowID_TwiceNotarize and WindowID_Shop, so I use exactly those here. For this window's own id I use WindowID.WINDOW_CHRISTMASGIFT, the name another Christmas gift popup uses when it hides itself. The alignment becomes AlignType.Default, matching the element gift popup. I don't pick Screen, which the Babylon tower window uses for a different layout.

The important edge is the round trip. The shop's close callback must reopen the same id that CloseUI hides. It also needs to match what BackWindowType = Id resolves to, or the player lands nowhere after topping up gems. It's worth checking that WINDOW_CHRISTMASGIFT in WindowID maps to the same registered prefab as before. I leave OpenShopType.OSP_GEMS alone. A test, or a manual pass, should open the gift, go through "not enough gems" into the shop, close it and confirm the gift window reappears. Voucher pay should also open and return correctly with the new alignment.